The cache helper can let two requests that miss the cache at the same moment both store a value, the later one overwriting the earlier. It also tries to cache a null object. Each key should be filled once, and nulls never stored.

Under the lock on `sync`, the helper tests `o == null` and then inserts into `cache` with an absolute expiry of `expireInMinutes`. It never looks at the cache again once inside the lock, so `o` still holds whatever was read before the lock, probably by an earlier lookup. When several threads miss at once, they queue on the lock and each one inserts in turn, replacing the entry and resetting its expiry. Also, when `obj` is null, `o` becomes `default(T)`, and the helper passes that to `cache.Insert`. The cache probably rejects a null value, and a null should not be cached anyway.

I could make the lock wider. Instead I will read `cache[key]` again as the first step inside the lock, which is the usual double-checked pattern, and insert only when `o` is not null. A null `obj` then comes back as null without being stored. Tests should check three things. Two concurrent misses lead to a single insert. A later caller gets the first value. A null `obj` leaves the key empty and raises no error.